The managed torus wrapper lets callers read whether the torus is a hole, but not change it. It also offers no way to choose the computation technique or the geometry the feature must be solved as. The cone, ellipse and hexagon wrappers are gaining these controls, and the torus should match. Callers need to set these options from managed code. The object-type string also has to resolve through the shared resource lookup used by the other features.

The torus wrapper holds a native pointer, m_pCGDTTorus. Its hole/pin property only has a getter: it returns true by default and otherwise asks the native IsInner(). Nothing on the managed side exposes the native EvalTech or RequiredSolvedAs fields. So a caller cannot choose least squares or another technique, cannot require a particular solved geometry, and cannot flip hole versus pin. ToString calls a bare ResourceString, while the sibling wrappers now go through Module1.ResourceString. I'll switch the torus to Module1.ResourceString to match.

I'll follow the pattern the ellipse and hexagon wrappers are getting: unsafe properties DesiredComputationTechnique (GdtTorusEvalTech) and RequiredSolvedAs (GdtFeatureSolvedAs). Each casts to and from the native int field. If the pointer is null, the getters fall back to LeastSquares and NotSolved and the setters do nothing. For hole/pin I'll add a setter that calls the native SetIsInner, the way the cone does, and keep the existing getter. I still need to confirm that CGDTTorus really has EvalTech, RequiredSolvedAs and SetIsInner, and that GdtTorusEvalTech defines a LeastSquares member. Tests should check that setting and reading each property round-trips on a constructed torus, that a null native pointer yields the defaults without throwing, and that ToString still returns the IDS_TORUS text.